In the pilot details menu, the code that reads a pilot's skill details stores the skill component in a local named `obj`. The name says nothing about what it holds, which makes the method harder to read. Give it a descriptive name without changing behaviour.

When a pilot has a skill, meaning `Data_Pilot.getPilots_SkillName(id)` is not empty, the method gets the skill object from `Common.getSkillObj` and casts its `Unit_Skill` component into a local called `obj`. It then copies `detailsName` and `detailsText` into `skillDetailsName` and `skillDetailsText`. The logic is fine. The only problem is the generic name `obj`, which hides that the value is a `Unit_Skill` and reads badly next to the other skill-related locals.

I'll rename it to `unitSkill` to match the type and leave everything else alone. The lookup, the cast, the field reads and the else branch for pilots without a skill all stay as they are. The variable is local to this if block, so nothing outside it is affected. Because this is a pure rename with no behaviour change, it needs no new test, only a successful build.